When a galaxy is generated, the type each star gets depends on the order of the solar system types in the data. Reordering that list changes the galaxy even with the same random seed. Each star should get the rarest type its roll reaches, whatever the order.

In GalaxyView, star creation rolls a die and walks the solar system types. A type qualifies when resultDice <= ss.Probability. It replaces the current pick only if there is no pick yet or resultDice > solarSystemFound.Probability. That second test can never hold, because the current pick already qualified, so its probability is at least the die. The result is that the first qualifying type in list order always wins, and the list order silently decides how rare each type is. The fix is to compare the candidates' probabilities with each other, not with the die. A qualifying type replaces the current pick when ss.Probability is lower than solarSystemFound.Probability, so the smallest probability the roll still reaches wins.

Types with exactly equal probabilities would still resolve by list order, which probably needs a look against the data. For the test, I clear galaxy.Stars, seed UnityEngine.Random with 1, call CreateGalaxy and record the star types. I then reverse Data.Instance.SolarSystems and repeat. The two arrays must match. This probably relies on the dice draws not depending on list order.